The report classes each name the same slots differently: title, category, description, menu/file name and the run method. That makes the report list hard to maintain. Every report, including this bow-tie systems-linked-to-controls workbook, should use one common set of member names, with the same texts and behaviour.

Right now this report overrides ReportTitle, ReportDescription, ReportSubtitle and ReportMenuText, and runs through Execute(), which calls WriteWorkbook(CaseContext, CaseFileTitle). Sibling reports fill the same slots under other names, such as ReportCategory, ReportTagline, ReportFileLabel, ReportNotes, SubTitleTermKey, ExportReport and WriteReport. Because the names differ, whatever lists or launches reports probably cannot treat them uniformly. I'm moving every report to one shared contract: Title, Category, Description, ReportName and GenerateReport().

The catch is that the old names don't line up one-to-one. In this class, the resource text 186316, which sits under ReportDescription, is really the category and goes to Category. The old ReportSubtitle goes to Description. The menu text (395580) becomes ReportName. So I map by role, not by name, and keep every returned value unchanged. RequiredLicenses and its combined-flag comment stay as they are. Any place in this file or its callers that still reads ReportTitle or calls Execute() needs a look. A test should check that each report's Title, Category, Description and ReportName return the same strings as the slots they replace, and that GenerateReport still produces the workbook.